Loading personal saved data breaks when the server response or a locally stored JSON string is malformed. Deserialization throws, and the load path fails instead of falling back. Malformed or corrupt JSON should be treated as "no data" so loading degrades gracefully.

Right now OnLoadDataSucceed passes the server message straight to JsonConvert.DeserializeObject<ServerReturnedData>. It then branches on whether the result is null. DeserializeDataFromJson does the same for PersonalSavedData. Both callers already handle a null result. But Json.NET throws on malformed input such as truncated text, an HTML error page, or a bad string stored on disk. That exception escapes before the null check ever runs. The existing null branch is the natural fallback, so I want parse failures to land there too.

I'll wrap each deserialization in a try/catch and map any exception to null. That reuses the current null handling and needs no new path. Catching only JsonException would be narrower, but other exception types may come out of conversion, so I'll catch Exception. This probably needs a System using directive, which I still need to check. A test should feed invalid JSON to both paths and assert that nothing throws and that the null fallback is taken.